When saved data is loaded, the inventory can end up with the same ammo item listed more than once. Each owned weapon grants its paired ammo on load, and the tutorial store's item 10 is added every time that path runs. Nothing checks whether the item is already present, so ammo shared between weapons, or a repeated load, produces duplicate entries. The player should get each ammo item only once on load, with its amount still taken from the saved stats under the weapon id. The tutorial store item should likewise appear only once.

Right now `LoadData` loops over item references. For each weapon whose id appears among the values of `data.playeritems`, it builds a new `ItemReference` for the matching ammo. For example, weapon 16 gets ammo 18, 15 gets 19, and 11 gets 13. When `data.playerstats` has an entry under the weapon id, the ammo amount comes from there. The reference is then passed to `ium.AddItem` with no condition. Ids 28, 29, 30 and unknown ids add nothing. The tutorial branch always adds item 10 the same way. Because nothing guards these adds, the same ammo id gets added again in two cases. One is when two owned weapons map to the same ammo. The other is when this code runs after the inventory already holds the item, such as a second load or a scene re-entry.

The simplest fix is to check the inventory before each add. I'll wrap every `AddItem` call in `ium.ContainItem(id)`, so an ammo item that is already present is skipped. The other route would be to make `AddItem` itself refuse duplicates. That would change behaviour for every caller, including places that probably want to stack or add the same item on purpose. A guard at the load site keeps the change narrow. I still need to confirm that `ContainItem` exists on the inventory manager with an id parameter. If it doesn't, it has to be added there, which is probably part of the wider change.

There is an edge case with a guarded add. If the ammo already exists, the saved amount for this weapon is not applied at all. It is neither merged nor overwritten. That fits "grant once", but when two weapons share an ammo id, only the first weapon's stat value takes effect. The switch also repeats near-identical blocks. I'll leave that duplication alone and apply the same guard in each case, including the tutorial's item 10. I'll update the comment to say the ammo is granted once.

A test should load data with one owned weapon and check that there is one ammo entry with the saved amount. Loading twice should still leave one entry. Owning two weapons that share an ammo id, if any do, should give one entry. The tutorial path should contain item 10 exactly once after repeated loads.